In the local FDB data access code, two kinds of failure leave database resources open. When reading the discovery list, any exception inside the read loop skips closing the data reader. A NULL column is one example, since GetString throws on it. The reader then stays open on the connection. In CreateSystemFromCIF, the early returns for a CAF version that is too new, a version check that fails, or a missing version hand back a result while the transaction is still open. These failure paths should release the reader and undo the transaction, so later work on the connection is not blocked or left inconsistent.

The discovery-list method reads columns 0 to 6 by position in a while loop over reader.Read(). It calls reader.Close() only after the loop finishes normally. The comment already warns that GetString throws on NULL, and a column-order mismatch would also throw. In either case the exception skips Close, and the reader stays attached to the connection. I'll put the loop in a try and move reader.Close() into a finally. That closes the reader on both paths without changing how the list fills after the reader has been consumed. A using block would also work, but try/finally keeps the existing explicit Close and the surrounding structure as they are.

In CreateSystemFromCIF there are three early exits, each setting result.Note, tracing, and returning: the "greater than CCT version" case, the catch that formats the version-mismatch message from e.Message, and the "CAF File Version not found" branch. By then a transaction is open, and none of these paths ends it. I'll call FDBRollbackTransaction(transaction) right before each return, which is the same helper the method probably already uses on its other failure paths. I prefer this to one outer catch-and-rollback because these exits are normal returns, not exceptions. I still need to check that FDBRollbackTransaction copes with a transaction that has done no writes yet.

Tests should feed a NULL column and check that the reader is closed after the throw. They should also cover each of the three version-failure cases and confirm the transaction is rolled back and the connection can be used again.